The enums behind the general options and protocol settings (device type, equipment, protocol, transmission path and final echo) each end with a "Max" member. It only marks the upper bound, but it reads like a real choice. The bound members are being renamed so they clearly read as limits. Configuration validation must keep working with them and still reset out-of-range stored values to their defaults.

AdjustData checks five enum fields in General.Options and General.Protocol against each enum's bound member. Any value at or above the bound is reset to a default: DalderioStandard, EquipNone, ProtocolProteus, ViaTxDiretta and EchoOff. The method returns true if it corrected anything. Once the bound members are renamed, these comparisons must use the new names or the library will not compile. I keep the >= comparison and the defaults exactly as they are, so the bound value itself still counts as invalid and nothing else in the validation moves.

The rename is only safe if each bound member stays the last entry of its enum and keeps its numeric value. Stored configuration files hold these fields as numbers, so a shift would silently change which stored values count as valid. Any other use of the old bound names in the project still needs a look. A test should set each field to its bound value, call AdjustData, and check that the field falls back to its default and the call returns true. A configuration with only valid values, such as DalderioRipetuto, should come back unchanged with false.